The test classes each carry their own copy of the "let device time pass until something happens" helpers, and the copies have drifted apart. Profile and Home wait on an activity name for 50 ticks. Assessment and Course wait on a predicate for 80, Player for 300. Notification tests borrow SignIn's log helper. Some copies assert on timeout and others silently fall through. Slow server answers then fail in some suites but not in others. I want one waiting behaviour on the shared base class that every test uses, with a single upper bound. A wait on a log line should also fail clearly when the line never appears.

Today ProfileTests defines two private static helpers. WaitFor(string activity) runs "wait 100" up to 50 times until Top equals the name. WaitForLog(string line) does the same until Log contains the line. Neither asserts afterwards. So when WaitForLog times out after the profile save, the test goes straight on to ServerUser and fails on a field comparison. That failure hides the real cause, which is that the toast never arrived. Elsewhere, HomeTests has its own activity WaitFor, while PlayerTests, AssessmentTests and CourseTests each carry a Func<bool> WaitFor with loop bounds of 300, 80 and 80. SignInTests exposes an internal static Until that waits 50 ticks and then asserts. NotificationTests reaches into SignInTests to call it.

The root of the problem is copy-paste. Each class grew its own loop with its own bound, so how long a test tolerates a server reply on another thread depends on which file it lives in. Coupling one test class to another's helper is also awkward.

I'll put two protected static helpers on AppTest, next to Run, Screen, Top and Log. The first is WaitFor(Func<bool> done), using the most generous existing bound of 300 ticks of 100 ms, about 30 s. The second is Until(string logged), built on that WaitFor, which then does Assert.Contains on Log. I choose the predicate form over the string-activity form because it covers both cases. Activity waits become WaitFor(() => Top == "..."). Log waits become Until, which also gives the missing assertion. I won't keep an activity-name overload, because the lambda reads clearly enough and one entry point is easier to keep consistent. I also rule out keeping a separate WaitForLog alongside Until. The non-asserting log wait is exactly what hid failures.

In this file, OpenPhoneProfile, the inquiry flow and the tablet registration helper switch to WaitFor with a Top comparison. The three profile-save waits switch to Until with the same toast texts as before. The activity waits are still followed by explicit Assert.True(Top == ..., Log) calls where they were, so they keep their diagnostic output. In the inquiry flow nothing asserts right after the wait, but the next Screen check would catch a wrong activity. Elsewhere I delete the local helpers in HomeTests, PlayerTests, AssessmentTests, CourseTests and SignInTests. I also change NotificationTests to call the inherited Until. The old local copies were static, so deleting them matters: if a copy stayed, it would quietly hide the base method and keep the old bound.

On edge cases: raising the bound from 50 or 80 ticks to 300 only lengthens the wait when a condition never comes true, since the loop exits as soon as done() holds. Passing tests keep their speed, and failing ones simply take longer to report. The predicate is evaluated before each tick, so it must be cheap and free of side effects. Top and Log.Contains satisfy that. Log is rebuilt by joining Device.Log on each check, which is fine at this scale. The base Until calls Log, whereas SignIn's version inlined the string.Join. The two are equivalent.

No new test is needed for the helpers themselves. What matters is that every suite still passes. The profile-save tests should now fail on the toast assertion, rather than on a server field comparison, if the update ever stops answering.